The splash screen's startup logic names its local stored-user variable `_user`, which looks like a private field, and the same style appears across several view models. The naming should follow normal C# local conventions so the code reads clearly, without any change in behaviour.

On startup the splash screen makes sure CurrentPlateSettings exists, creating a new PlateSettings if needed. It then loads the stored User through StorageService using StorageNameConst.User. If no user is stored, it pushes LoginViewModel as the navigation root. If one is stored, it assigns it to App.CurrentContext.CurrentUser and pushes PatientsViewModel. The local holding the loaded user is called `_user`. The leading underscore is the field convention, so a reader could take it for a class member.

I'm renaming it to plain `user` at all three places it's used: the declaration, the null check and the assignment. I'm not adding a field or inlining the load, because the value is used in both the null check and the assignment. The same rename runs through the Patients view model, along with other clean-ups there. A test only needs to confirm that startup still routes to login when storage has no user and to patients otherwise.